The loading screen's progress bar and the gallery's lock progress bar do not fill from the left. At partial progress, such as 40% toward unlocking a picture, the visible part of the bar sits in the wrong place instead of growing from its left edge. Both bars should anchor on their left side, so that a partial bar reads naturally as progress and the lock bar shows the right width.

The scene set-up code builds both bars by adding a Sprite_ProgressBar to a picture and setting only MyProgressMode to Percent. It never sets a pivot, so each bar falls back to whatever default Sprite_ProgressBar uses. That default is probably centred, which makes a partial bar shrink toward its middle instead of growing from the left. Sprite_ProgressBar already has a PivotArea setting with a Left value, so I can fix this in the scene definitions. The configure lambdas for the loading "ProgressBar" and the gallery "LockBarTop" each become a block that sets both MyProgressMode and MyPivotArea. I'd rather do that than change the component's default, because other bars may rely on the current pivot. I still need to check how Sprite_ProgressBar applies the pivot when it rebuilds its sprite rect.

The gallery tests are a good place to pin this down. After some level scores are set, the locked picture should show "2 / 5". The LockBarTop sprite rect should then be 64 * 0.4 wide, compared to one decimal place. That checks the percent fill on a real lock count. I also want to look at whether the sprite's pivot is at its left edge, so that a width change moves only the right edge. At zero progress, as with "0 / 3000", the bar should collapse cleanly rather than leave a stray sliver.